The drag-and-drop handlers for the rigging, bag, craft, recycle bin and pet views check for EZDragDropEvent values by names that no longer match the enum, which now uses DRAG_START, DRAG_DROP and DRAG_CANCEL. The handlers need to match those names so the project builds and drag-and-drop keeps working.

Today the rigging item strategy switches on EZDragDropEvent.Begin, Dropped and Cancelled. On Begin it saves the item's slot. On Dropped it hides the recycle bin. On Cancelled it puts the item back into the saved slot. The other views test the event the same way, and PetView compares against OnDrop, which is probably meant as the same drop event. The enum's members are probably now named DRAG_START, DRAG_DROP and DRAG_CANCEL, so none of these references resolve. I could add shim constants or aliases under the old names, but the enum is most likely library-owned. Pointing every call site at the real members keeps one naming scheme.

The mapping has to be exactly this: Begin to DRAG_START, Dropped and OnDrop to DRAG_DROP, Cancelled to DRAG_CANCEL. The handler logic stays untouched. The same rename is needed in RecyclebinView, RigSlotView, BagSlotView, ItemView, CraftItemStrategy and PetView. I still need to search the whole project for any remaining old names. A check should confirm the build succeeds and that behaviour is unchanged. Starting a drag should still turn off clipping. A drop on a slot, the bin or a pet should still be handled. A cancel should restore the item to its saved slot.